The "立退き開始する" (start eviction) button on the town spot screen always looks enabled, even when the town cannot afford the cost or the working-spot limit is reached. It should appear greyed out then, so players can see that the action is unavailable.

In the branch where info.Check(16) holds, the code first checks whether apdat_.CheckTownMoney(cost) fails or GetWorkingSpot() is at or above GetWorkingMax(), and in that case sets the grey color 128,128,128. Right afterwards it unconditionally calls SetColor(TYPE_TOWNSPOT_SELECT, 100, 200). That overwrites the grey, so DrawCommand always draws the button in the select color. The conditional dimming never takes effect.

The simplest fix is ordering: set the select color first, then let the disabled condition override it with grey before DrawCommand runs. I prefer this to adding an else branch because it keeps a single default and one override. The touch registration through GameView.AddTouch stays as it is. Whether tapping a disabled button is rejected elsewhere probably still needs a look. A check should confirm that the button is grey when money is short, grey when the spot limit is reached, and in the select color otherwise.